The welcome screen's button panel has gaps. The recent-files group never lists any recent projects. The Browse, Tutorials and Browse Demos buttons do nothing when clicked. Each recent file should appear in that group with Play and Edit actions that behave like the example files, followed by the Browse button. The three dead buttons should carry out their actions. The online gallery link should also resolve through the application's configured service address instead of a fixed URL.

At present the welcome form walks the recent-file records and only hands each one to the embedded player through axDXStudioPlayer1.Send with system.script.recentAdd. Nothing is put into explorerBarGroupItemRecent, so that panel group stays empty. The click handlers buttonItemBrowse_Click, buttonItemTutorials_Click and buttonItemBrowseDemos_Click have empty bodies, which leaves those buttons dead. The gallery handler also sets onlineLibrary.Url to a hardcoded address. The form already routes player-side actions through ProcessCommand, and it probably handles "openBrowse", "tutorials" and "openDemos" there, though I still need to check the exact command names. Wiring the buttons to those same commands keeps one code path and avoids repeating the open-file logic.

For each recent record, inside the same loop that sends recentAdd, I create a parent ButtonItem named "recent" plus the loop index and labelled with Utils.NiceRecentFilename(record.filename). It gets two children, Play and Edit, whose Tag holds record.filename and whose Click is hooked to the existing bplay_Click and bedit_Click. Those handlers presumably read the filename from Tag, as they do for the example files; I should confirm that. After the loop I append buttonItemBrowse so it always comes last, including when there are no recent files. One risk is that the method runs again on a refresh, which would duplicate the items, so that still needs a look. For the gallery I pass the address through DXStudioRootForm.ServiceAddress. A test should check that the group's item count is the number of recent files plus one, that Browse is the last item, and that each Play and Edit child carries the correct filename.